Changing the state of an invoice that has no linked flow step fails. Reading the invoice's process version through the flow step breaks when there is no step, so such invoices cannot be marked paid or given any other state. Also, if staging the invoice update itself fails, that failure is ignored and the method goes on to the workflow work as if nothing happened. Invoices without a workflow should change state normally, and a failed invoice update should be reported to the caller straight away.

Right now the method projects the invoice into an anonymous object with the flow step and `processVersionId = a.xFlowStep.xNotation.xProcessVersionId`, typed as a plain `Guid`. When the invoice has no `xFlowStep`, that navigation yields null, and it cannot be put into a non-nullable Guid, so the query probably throws before any state is set. The fix I want is to project it as `(Guid?)`. The query then gives null for step-less invoices and the rest of the method can run. The existing null-on-unknown-id behaviour of `FirstOrDefault` stays as it is. I'm not changing that here.

Because the projected value becomes nullable, the two calls to `BPMN.ExecuteNextsOfFlowStep` now take `invoiceObj.processVersionId.Value`. That is only sound where a flow step actually exists. I believe both call sites sit inside branches that work with `flowStep`, but I still need to check that each one is reached only when a step is present. Otherwise `.Value` just moves the failure.

Separately, `xInvoiceService.Update(invoice, false, transaction)` returns a result that is thrown away today. I'll keep it and return it if `IsSucced` is false. That matches how the flow-step update and `ExecuteNextsOfFlowStep` results are already handled further down. It also returns before SaveChanges, so nothing staged here gets persisted by this method. Tests should cover three cases. An invoice with no flow step changes state without an exception. An invoice with a step still runs the next steps with the right process version. A failing invoice update returns that failure and skips the workflow calls.